The objective dialog's OnResume stores the screen height in a variable called width and the width in one called height, then swaps them back when calling SetLayout. The result is right, but the code is hard to read and easy to break. The names should match what they hold, and the dialog size must stay exactly as it is now.

Today OnResume sets width from HeightPixels and height from WidthPixels, takes a quarter off each on tablets (or 60 and 40 on phones), and then calls SetLayout(height, width). Following the values through, the layout width is WidthPixels less a quarter (or less 40), and the layout height is HeightPixels less a quarter (or less 60). The two swaps cancel out. Anyone who "fixes" only one of them would turn the dialog sideways.

I'll make each variable hold the dimension it is named for, keep each margin on the same axis it affects now (60 off height, 40 off width on phones), and pass width then height to SetLayout. I'm choosing this over only adding a comment, because a comment would leave the trap in place. The status dialog has the same swapped pair, and this file's comment points to it, so I'll make the same change there and update both comments. Integer division by 4 still rounds the same way. A test should check that, for fixed display metrics on both phone and tablet, the final layout width and height come out identical before and after the change.